This file still imports the old WELDAVIKErrorLib and WELDAVIKClientServices namespaces. The shared error and client-services libraries are now DDSErrorLib and DDSClientServices, so the file no longer lines up with the rest of the project. It needs to reference the new namespaces.

The client-task runner also logs at a level that does not match the new logging scheme. Its messages about running a task, waiting, the wait completing and a process failing to start should appear at debug level.

The file pulls in WELDAVIKErrorLib and WELDAVIKClientServices through using directives. Sibling files are moving to DDSErrorLib, and code elsewhere is switching its DDSErrors calls to the renamed SUCCESS and GENERAL_ERROR values. I swap both directives for DDSErrorLib and DDSClientServices. Anything this file uses from those namespaces then resolves against the new libraries.

I have not checked every type this file takes from them. I still need to confirm that each type exists under the new namespace with the same name, or the build will break. The rest of the project probably has more files that still import the old namespaces, and those need the same treatment.

In the client-task loop, four messages go to m_log at LBLogger.Level.Verbose: "Running <stage> task: …", "Waiting....", "Wait complete." and "Failed to run process". I move all four to LBLogger.Level.Debug. I keep the text and the WriteLogEntry call as they are, so nothing changes except the level. I have to check that LBLogger defines Debug and where it sits against Verbose, because that decides whether these lines still show under the default threshold.

I am not touching the wait loop. It waits in 2-second slices, stops early on cancel or on anything other than WAIT_TIMEOUT, and closes the handles without killing the process. The existing comment there describes that behaviour, and this task does not ask for any of it to change.

A test should confirm the project builds against the renamed libraries. It should also confirm that running a client task logs those four messages at Debug, with the same text as now.